The operations menu of the users maintenance scene has no test. An operator starts maintenance on a player and then uses it to block the player, save and upload the player's game, and reset it. Nothing checks that this works end to end against the local server, or that a reset boots the game again and stays in that scene. I want a test that walks an operator through it the way they would use it.

The existing ban test's check on the minutes left is also too tight and should allow for a little slack either side of 30.

The tool tests already boot the game on a device, open a tool's scene with the game in it, and drive it through its inputs and buttons. The ban test reads the ban back through the ban info button. It expects the minutes left to lie between 30.0 and 31.0, because the comment assumes 30 minutes plus the one past the end. That lower bound is probably fragile: any rounding, or time passing between setting the ban and reading it, can put the value just under 30. A 29.0 to 32.0 range still pins "a 30-minute timed ban" without depending on where the clock falls, and the comment should just say about 30 minutes left.

For the operations menu I need a player with real data and an operator who is signed in as an admin. I boot on an operator device first. Then I put that device's own account and password into the server's admin accounts environment variable, so that session can authenticate as admin. I reset the engine loop and statics and open UsersMaintenanceScene booted. I type the held player's id into UserId and press StartButton. The maintenance boot is meant to load the other player, sign in as the configured admin and come back with the operations menu. It does not yet do all of that in one go. So the setup restarts the game on UsersMaintenanceScene, waits for InitCount to rise, initSuccess and SceneLoader.CanLoad(), then calls AuthenticateAsAdmin and asserts that it succeeded. After that it finds the UsersMaintenanceOperationsMenu. I'll keep this in a helper so later maintenance tests can reuse it.

Several operations ask first, so a small helper should assert that the confirmation window is active and press its yes button. Pressing yes without checking would hide a regression where the window never shows.

The test itself first checks that PerformingMaintenance is set. Then it presses block and waits for the unblock button to appear. It asserts that the server's player record has Maintenance set, looked up through FindPlayer. Next it changes the user name to a known value, saves with confirmation and waits until IsSaving clears. It then uploads with confirmation and waits until neither saving nor uploading is in progress and the server's customUserName reads the new name. That proves the upload really wrote the player's game, under maintenance, not just that the buttons returned. Last, it resets with confirmation and waits for a fresh boot. It asserts that the active scene is still UsersMaintenanceScene and that the name is no longer the one it set, meaning a new game was made. The timeouts are generous, because upload and reset go through the server.

In the tool start, Program calls CreateSplashScene when a tool is the first scene and no GameFSM exists. That brings along the transition that covers the Splash scene's first load. In a tool scene that transition is probably unwanted, and it may get in the way of restarts inside the tool scene such as the one this test does. I'll instantiate the Splash/GameFSM prefab directly and name it GameFSM, and update the header comment to name that prefab.

Edge cases: the admin variable is process-wide and is not cleared here, so it still names this test's operator account for anything that runs later in the process. Statics must be reset before opening the scene, otherwise the earlier boot leaks into it. Using Object inside the test file is ambiguous between System and UnityEngine, so I alias it to UnityEngine.Object.